The crab roster's rarity tiers do not follow the power curve any more. The Hermit and Paper crabs sit at Uncommon, and the Lantern and Ronin crabs sit at Rare. Their abilities have outgrown those tiers, so they drop too often and feel underpriced next to the Common and Legendary crabs. Each of these four crabs should move up one tier: Hermit and Paper to Rare, Lantern and Ronin to Epic. The two Common crabs and the two Legendary crabs stay where they are.

The spec table in the KatanaMod namespace gives each crab a fixed id starting at FirstId, a Russian and an English name, a Rarity and a CrabKind. At the moment the middle four entries are two at Rarity.Uncommon (Hermit, Paper) and two at Rarity.Rare (Lantern, Ronin). Guard and River are Common, and Golden and Ghost are Legendary. The request is a tier bump for exactly those middle four, so I only change their rarity values. Ids, names and kinds stay as they are, which keeps saved items and anything keyed on id working.

I could handle this somewhere downstream, for example by changing drop weights or prices per kind. The rarity field is the single declared source, though, and other systems probably read from it. Fixing the data is the honest change.

The consequence is that no crab is Uncommon any more, and Epic becomes used. I still need to check the code that consumes Rarity. Loot tables or weight maps may have no Epic entry, or may expect an Uncommon crab to exist. Rarity-colored text, localisation or sorting may assume particular tiers. Shop pricing tables keyed by rarity may need the same review. A test should check that FirstId+2 and FirstId+3 resolve to Rare, that FirstId+4 and FirstId+5 resolve to Epic, and that the other four entries keep their tiers. It should also confirm that rolling drops can produce Epic crabs and that no code path fails when the Uncommon tier comes up empty.